When the picked occurrence changes and looking up its connections fails, the error message flashes on the status note and is immediately replaced by the normal status. Users never see why the list is empty. The error should stay visible until the next pick.

At present, OnPickChanged calls ReloadConnections and then UpdateStatus unconditionally. Inside ReloadConnections, the lookup for the picked occurrence sits in a try/catch, and the catch writes ex.Message through UpdateStatus(ex.Message). Control then returns to OnPickChanged, whose plain UpdateStatus call probably recomputes the regular status text and overwrites the error. So the failure is reported and lost in the same handler.

I'll make ReloadConnections return whether the lookup succeeded. A local flag starts true and flips to false in the catch, and the method returns it after the list selection and UpdateButtons. OnPickChanged then calls UpdateStatus only on success. When nothing is picked, the flag stays true, so the status still refreshes. The list clearing still runs before the lookup, and the first-item selection and button update still run after a failure. I'm not moving the status update into ReloadConnections, because other callers may rely on it not touching the status; those call sites still need a look. A test should check that after a failing lookup the status note still holds the exception message.